The four-seat table screen still attaches and plays the head-look animation through the old RALREVAN-prefixed head animation component. The other table screens are moving to the SSWY-prefixed naming, and this screen should follow. If it doesn't, the seats' look animations stop matching the rest of the game and may break when the old class goes away.

Right now this screen's setup loop runs over four head objects in _headVriSuf. It adds AltaNex.RALREVANHeadAnimation to each and calls Init with the seat index and that seat's float array from posilist. Prog_PlayLookAnimation then finds the component on the head chosen by hinfo.Nsite and calls Play(hinfo.Targetsite). The head animation class is being renamed to SSWYHeadAnimation across the table screens, and UnitConvert is probably being renamed to SSWYUnitConvert the same way. So this file has to use the new type name in both places.

AddComponent and GetComponent must name the same type. If only one is changed, GetComponent returns null and Play throws. I keep the same AltaNex namespace qualification and leave the Init and Play arguments unchanged. The other table screens and the base Prog_PlayLookAnimation get the same rename. I should still grep for any leftover references to RALREVANHeadAnimation. A test should check that each of the four heads carries the new component after init, and that a look animation plays for every Nsite from 0 to 3.